The Word template selection dialog passes the bare number 7350 to the help service three times: for the form, for the help button's context, and for the help button's click. Other dialogs use bare numbers in the same way. Nothing shows which help topic a number points to, and a typo would quietly open the wrong page. Each call should name the topic it opens.

In WordTemplateSelectionForm, the constructor calls HtmlHelpService.SetContext(this, 7350). BuildUi then wires _btnHelp with ShowContext(this, 7350) on click and SetContext(_btnHelp, 7350). The same value is typed out three times, and the form, F1 on the button and the button click have to stay in agreement. Several other forms do the same thing with their own numbers, for example 7590, 7390, 7395, 9710, 7570 and 7580. So I'm replacing the literals across the board with named members of a shared HelpContextIds in CalteMex.Help.WinForms. Here that is SelectingAWordTemplate.

I could add a private const in each form, but that spreads the mapping around again. One shared set of names keeps every ID next to its topic name, so it can be checked against the help project's map file. The names need to describe the topic, not the dialog. AverySheetEditorForm, for example, points to the Avery catalogue topic. The numeric values must not change, so SelectingAWordTemplate still has to equal 7350, or F1 and the ? button will open a different page. I still need to check that every remaining bare help ID in the project is converted. A useful test would assert that each named ID has its previous numeric value, and that each one resolves to a topic in the compiled help map.